A column name such as "title1en", with no '1' after the language, currently yields an empty language, so the row is filed under the wrong table. The language should be everything after the first '1', up to any further '1' or to the end.

Parse splits custom.LocalName into a keyword and a language using GetTokenizedString. According to the comment on the keyword, a string without '1' gives an empty result. The language is found by running that same helper on the text after the keyword and its separator. So "title1en" becomes "title" and "en", and tokenizing "en" returns nothing. Only names that end with another '1' segment get a real language. That empty language then feeds the mapping of lower-case names to "zh-CHS" and the table lookup, which is probably why those rows go astray.

I could make GetTokenizedString return the whole string when it finds no '1'. But the keyword relies on it returning empty, so that would change keyword parsing too. Instead, I keep the remainder as the language and only tokenize it when it still contains a '1'. I also update the comment. A test should pin three cases. "kw1en" gives language "en". "kw1en1x" still gives "en". A lower-case language still maps to "zh-CHS".